The test browser helper can list a select's options, but it cannot read a table's contents. The new customer grid tests for part 002 have to check what each row of the DG grid shows, including values that sit in edit boxes while a row is being edited. The helper needs a way to return those rows as plain text.

The helper class holds the page's Html and already pulls out select options, probably with regexes. To check the grid I need each row of the table with a given id as one string, so assertions like "Edit|1002|Andre|Blue Harbor Shipping" stay short. I'll find the table by its id attribute with a lazy, Singleline match up to the first </table>. A nested table would cut that match short, which is fine for this grid. Then I take each <tr> and each <td> inside it. In a cell, an input is replaced by its value attribute and any other tag is stripped. Linkbutton text like Edit keeps its inner text, and an edit box keeps what it currently holds. The result is HTML-decoded.

Cells are joined with "|". The header row only matches if it uses <tr>/<td> without attributes, so callers skip the first row. The tests should check the text of a row while it is being edited and again after Cancel and Update.